The display class's Open and checkPort both throw NotImplementedException, so the app can't connect to the QR display over serial. Nothing can be sent and no replies are read. Opening should use the port picked by the configured serial type and do nothing if it is already open. It should also start collecting the device's replies. The port check should say whether the configured port is set and present on this machine. Both take a showMsg flag and should show a message box on failure only when it is set.

Today both Open(bool) and checkPort(bool) just throw, so anything that opens the display fails at once. The port to use depends on Global.f.serialType: when it is 1 the port comes from MySerialCore, otherwise from MySerial. Each exposes comSerial and portName. Open picks the right SerialPort and opens it only if IsOpen is false, so a second call is harmless. After opening it calls MySerial.Listen with the matching DataReceived handler. Under Mono, DataReceived never fires, so without that polling thread replies would never reach Global.f.readserialdata. Listen returns right away elsewhere, so the event-based path is unaffected. Any exception is caught and shown as a MessageBox only when showMsg is true. Otherwise the failure is silent, and the caller learns of it through later writes.

checkPort rejects a blank name. Otherwise it accepts the name if SerialPort.GetPortNames lists it or if a file exists at that path. The file check matters because the tests point the port at a socat pty path that may not show up in GetPortNames. On failure it shows a message naming the port, again only when showMsg is true. I need System.IO.Ports, System.Linq and System.Windows.Forms imports. A test should check that checkPort is true for the pty and that bytes written after Open reach the device.